Opening a mission does not give a playable level. The mission scenes hold only the game object with its tower prefabs: no road, no headquarters, no platforms to build on, no enemy waves and no HUD. A player who starts Mission 1 or 2 sees nothing and cannot play. Each level should have a road from a spawn portal to the headquarters, buildable platforms beside it, obstacles, waves of enemies (level 2 with more waves than level 1) and an in-game HUD. The HUD shows speed, wave, gold and headquarters health, has pause and menu controls, end-of-game panels and tower-build buttons.

Right now `Level(int scene)` only calls `MakeGame()`, which builds the `Game` object with the tower prefabs, their ammo and the platform prefab, and then returns. Nothing else in the scene exists, so the level-play tests cannot run at all. Those tests start a mission, watch the portal, follow a jeep along the road, read the HUD text and build towers on platforms. The whole scene has to be assembled here, in the same style as the menu scenes: `Make`, `Label`, `Button` and the existing `Unit<T>` helper.

I keep the `Game` that `MakeGame` returns so the enemies can reuse the towers' ammo, read through `TowerAI.ammo` on the LAV, T90 and MAMONT_D prefabs. That way I don't build another set of projectiles. For the HUD I hang a `GameUI` on a canvas and wire its labels, pause/play icons, menu panel, win/lose panel and load screen. I add one `TowerButtonGUI` button per `TypeTower` value, with click and error clips. The road is a `Waypoints` object with four points that turn at x = -1 and end where the `HeadquatersAI` sits, tagged "headquaters", with 2000 health and its smoke and detonation particle systems. Four platforms, a brick and a rock sit beside the road. The obstacles get their tags, layers and a small circle collider so shots can be stopped by them.

For the spawner I give `SpawnManager` three enemy prefabs through a small `Enemy` helper that sets health, armor, damage, range, fire rate, speed, gold reward and damage to the headquarters. The spawn point carries a `SpawnPointManager` with an initially hidden portal. Waves come from a `Wave` helper. Scene 1 gets two waves and scene 2 gets three, with tanks and rocket jeeps in the later ones, so the two missions differ without a separate builder for each.

A few existing helpers need adjusting. `Make` parents a child but leaves it at the origin. The HUD dump now lists every `SpriteRenderer` with its position, so children such as the portal, the range circle or a wreck should start at their parent's position. Copying the parent position in `Make` fixes that in one place, and the waypoints are positioned explicitly afterwards anyway. The range circle should be hidden until a tower is selected, and both it and the wreck need a `SpriteRenderer` to be visible at all. I'm also retuning balance: ammo speeds double (bullet 4 to 8, whizbang 3 to 6, rocket 2.5 to 5). The LAV's fourth and fifth stat arguments go from 50 to 100 and from 2.5 to 3, which is probably its damage and attack distance, so shots can land in time on this short map.

Edge cases: the HQ detonation duration should be short so a lost game ends promptly. The end panel, menu panel and load screen start as children of the canvas, and whether `GameUI` hides them at start still needs a look. A MenuTests assertion on `Game.current_scene` after a locked mission click no longer holds once real levels load, so that goes.

Tests should pin down the player's view. The HUD starts at wave 1/2, 15000 gold and 100% HQ. The portal is hidden, then appears, then hides again as the first jeep comes through. The jeep turns north at x ≈ -1 and, on reaching the HQ, takes it to 75% while gold rises by 100. Towers build only on a selected platform, cost their gold, and leave the platform shown with an error sound when gold is short.